The control's rendered markup arrives in the page with an invisible byte order mark character in front of it, because the UTF-8 bytes it renders to are decoded back to a string with the mark intact. The output should be clean text, with no stray character at the start.

The control renders its children through an XmlWriter with fragment conformance, into a stream whose settings use Encoding.UTF8. It then decodes the stream's bytes with Encoding.UTF8.GetString and writes the result to the page's writer. Encoding.UTF8 carries a preamble, so the XmlWriter probably writes those bytes at the start of the stream. GetString does not drop them, so the string starts with U+FEFF. The comment near the decode step talks about StreamWriter defaulting to UTF-8 without a byte order mark, but this path never uses a StreamWriter, so the comment is wrong about what protects the output.

I can remove the mark afterwards by trimming the decoded string, or I can stop it being written at all. Giving the writer new UTF8Encoding(false) stops it at the source. It also keeps the rest of the method as it is: the fragment writer, the flush, and the decode with Encoding.UTF8, which reads bytes without a mark the same way. I'll move the comment to the encoding setting and correct it. A test should check that the rendered control output, as it appears in a served page, contains no U+FEFF character, and mainly none right where the control's markup begins.